For targets of 4 GB or larger, the free-area and target-size-in-bytes figures come out wrong. The shift from megabytes to bytes overflows before the result is widened to ulong. Large targets should report their true capacity in bytes so that free-space checks and decisions stay correct.

In both places I convert `TargetSize` (megabytes) to bytes with `TargetSize << 20` and store the result in a ulong: `freeArea` in the first method and `targetSizeInByte` in the second. `TargetSize` is probably a 32-bit integer. If so, the shift runs in 32-bit arithmetic, high bits drop off once the size reaches 4096 MB, and only the truncated value is widened. The free area is then badly understated, which probably skews the checks downstream.

The fix is to cast `TargetSize` to ulong before shifting, so the whole operation is 64-bit. Changing the property's type would be wider than needed and could break callers. I still need to check that `TargetSize` is never negative, because a negative int cast to ulong would wrap. A test should use a target of at least 4096 MB and confirm the byte value equals the size times 1,048,576, with no `ExtendProperty` set so the fallback path is the one exercised.